In the invoice tree, the "按发票编号" (by invoice number) node is built from the internal invoice ID, not the invoice number. Users see opaque IDs instead of real invoice numbers, and picking a node filters on the wrong field. The grouping and the filter should both use the invoice number.

Right now the tree's "按发票编号" branch fills its children from BLLFactory<Invoice>.Instance.GetFieldList("InvoiceID"). Each child's Tag holds a condition of the form InvoiceID='…', with single quotes doubled. So the node's label says invoice number, but it lists and filters by the record identifier. The fix is to use InvoiceNo in both places: the GetFieldList call and the Tag condition. Changing only one would make the labels disagree with what the filter matches. I keep the quote escaping and the null coalescing as they are, because invoice numbers are free text and may contain apostrophes.

I should check that InvoiceNo is the real column name that GetFieldList and the where-clause builder accept. Other files in the form are moving to new grid and message helpers at the same time. A test should confirm two things: the child node texts are distinct invoice numbers, and selecting one returns exactly the invoices with that number, including one whose number contains a quote.